When a main window sits unused while another program owns the clipboard, the command broker keeps refreshing its buttons and menu items over and over. A command that decides from the clipboard whether it can run, as Paste does, is asked again and again, and under Mono each clipboard read produces events that wake the idle loop once more. An idle window should settle down. Its command states should be refreshed only when something could have changed them, and still be correct by the time the user turns to a menu or button.

Right now CommandBroker hooks Application.Idle while any source is registered, and Application_Idle calls _cscSources.UpdateStates() on every idle pass without conditions. That is fine while every CanExecute is cheap and has no side effects. A CanExecute that calls Clipboard.ContainsText() does have one under Mono: it generates X events, those events raise Idle again, and the refresh starts over. So a window nobody touches keeps asking the clipboard owner forever. The root cause is refreshing on every idle pass, not the clipboard call itself, because Paste has to check the clipboard.

I want to keep the refresh on Idle but gate it behind a stale flag. It starts as true. It gets set when sources change and after every Run, and Application_Idle clears it before it calls UpdateStates. Clearing it first matters: if it were cleared afterwards, anything that set it during the refresh would be lost. Input can change states too, for example the caret moving or a selection changing what Delete may do. So the broker also becomes an IMessageFilter that marks the states stale on keyboard and mouse messages and lets every message through unchanged. The filter is added and removed together with the Idle hook in SourcesChanged, so a closed window's broker is still released. I considered timer-based throttling, but it would still poll the clipboard forever and would leave menus stale for a moment. The class summary has to describe the new behaviour.

The test registers a command that counts its CanExecute calls and reads the clipboard. It has another process own the clipboard, then pumps a modal message loop for half a second with no input. I expect a small count, between 1 and 3, instead of an unbounded one. I also expect the button to end up enabled, which proves the refresh still happened.